In the company administration form, the local holding the active applications is named in a misspelled, unclear way. It should get a clearer name that says it holds all active applications, so the filtering logic is easier to read and maintain. Behaviour must stay exactly the same.

Inside the using block on ZalnotecMasterContext, the code loads every Aplikacija with Aktivan true into a local called aviliablApps. It returns early if that local is null. It then loads the company's Tvrtka_Aplikacija rows, including their Aplikacija, for selCompany.Id, and loops over the active applications to offer only those with no link row. The name aviliablApps is misspelled and vague. It also sits next to the loop variable avaliableAplication, so it is hard to tell the full active set apart from the ones actually offered. I am renaming it to allAvaliableApps, which makes clear it is the whole active set before filtering.

This is only a rename. I am leaving the query, the null check and the loop body alone. The loop variable and the misspelling in "Avaliable" stay as they are, to keep the change small and match the existing spelling. The local is scoped to the using block, so I need to update only its declaration, the null check and the foreach. No test change is needed. An existing check that an application linked to the company is left out of the available list would still apply unchanged.